The stock test fixtures seed STOKLAR and BARKOD_TANIMLARI rows with only a handful of columns set. Everything else is left NULL or unset, which is not what a real database holds. Stock and barcode reads that touch the other columns, or a schema that requires them, probably break on this seed data.

I want the seeded products and barcodes to carry realistic values in every relevant column: empty strings for text, zeros for flags and numbers, sensible dates. The test data should look like production rows. The existing keys, units, warehouse movements and last-update dates must stay as they are so the current assertions still hold.

Right now the fixture inserts two products, STKT-A and STKT-B, filling only the code, name, two unit names and factors, tax rates, shelf code and sto_lastup_date. It inserts two barcodes, STKT-BAR1 and STKT-BAR2, with only the guid, code, stock code, unit pointer and last-update date. All the other descriptive columns on STOKLAR stay NULL: short and foreign names, units 3 and 4, group, brand, model, colour, size and season codes, the pasif and stop flags, min and max stock, and the create date. On BARKOD_TANIMLARI, the bookkeeping columns (DBCno, iptal, hidden, create user and date, and so on) and the barcode-type, master and pointer columns are never written at all.

The likely cause is the accompanying changes elsewhere. The stock queries or the test schema probably now read or require these columns. A NULL in a string or bit column then either fails the mapping or, for a NOT NULL column without a default, fails the insert outright. Real databases keep these columns populated with empty strings and zeros, so the fixture should match that.

For STOKLAR I am keeping the existing insert and following it with a single UPDATE scoped by sto_kod LIKE N'STKT-%'. The insert itself evidently succeeds, so those columns must accept NULL at insert time. Backfilling them in one statement keeps the two-row VALUES list readable and avoids duplicating two dozen literals per row. Both products get the same empty and zero values and a sto_create_date of 2020-01-01. That does not touch sto_lastup_date, so A keeps its 2024 date and B its 2020 date. The LIKE prefix only matches the fixture rows, though I should check that no other seed in the test database uses the STKT- prefix.

For BARKOD_TANIMLARI an update afterwards probably is not enough. The barcode columns look like they must be supplied on insert. So I am rewriting it as an INSERT…SELECT over a small derived table that carries only the per-row values: the barcode code, the stock code and the last-update date. The constant columns are written once in the SELECT list. bar_har_uid gets the all-zero guid, and the text columns get N''. One detail is that the dates in the derived table are plain string literals. They have to convert implicitly into the bar_lastup_date column, which is the same thing the old VALUES form relied on. The column list and the SELECT list must line up exactly, with k, s, 1 and d at the end for kodu, stokkodu, birimpntr and lastup_date.

The stock movements and the depot insert stay unchanged. A test should pin down a few things. Both products and both barcodes load without errors. The previously NULL text fields come back as empty strings and the flags as false or zero. An incremental read filtered on last-update date still returns only STKT-A and STKT-BAR1 for a cutoff between 2020 and 2024, and both rows for an earlier cutoff. The existing quantity checks for STKT-A across depots 1 and 61 should continue to pass unchanged.